The harvest soldier batching in the building logic still reads the old member names of the soldier events, so it no longer lines up with how those events are now defined and will not build. Soldiers harvested from built buildings must keep being parked per building, and then released or discarded when the matching "soldiers go" event arrives. The behaviour players see, including the hero-or-soldier split and the counts, should stay exactly as it is, with the code working against the current event shape.

Today HarvestSoldier parks a HarvestSoldierEvent in batchingSoldiers only when isBuilt is set. It keys the list by goHomeBuildingId. The SoldierGo handler looks the list up by harvestBuildingId and runs each parked event through the release path only when triggerHarvested is true. It removes the entry either way, so a false flag discards the parked soldiers. Batch reads heroId, count and goHomeBuildingId, and uses DataSysUser.IsHero to choose between hero and soldier handling. The event classes probably expose these values under new names now: ObjId for the building, Flag for the release switch, and SoldierType and Count for the payload. That would explain why these reads have to move.

The fix is to read the same values through the new names and leave the control flow alone. I won't add compatibility properties to the events, because the rest of the codebase seems to be moving to the new names anyway. What matters is that the mapping keeps its meaning. Both events have to key on the same building id, or parked soldiers are never released and the dictionary only loses them on removal. Flag must keep true as "release". SoldierType must still carry a hero id when IsHero is true. I still need to check what the event definitions and their raisers assign to these fields.

A test should park two harvests for one built building and send a go event for that id with the flag set. Both should be released and the entry cleared. With the flag unset, nothing is released, but the entry is still cleared. A non-built harvest should never be parked.